ComputerAccount's Security report lists each computer's owner and access entries, but the other object reports (organizational units, domains and the rest) have no permissions report. An object-based permissions report should list every object's access entries, with the same columns and row content as the computer one.

Today AddAccessRuleRows is private to ComputerAccount. It builds a RawSecurityDescriptor from the result's nTSecurityDescriptor and takes the SystemAcl when blnAuditing is set, otherwise the DiscretionaryAcl. It resolves the owner through GetAccountName and writes one row per entry into the recordset it receives. The generic object collection in ADObjectInfoBase now needs to write exactly these rows into a "tbl…Security" table whose columns match the Security report. Copying the descriptor parsing would let the two reports drift apart. So I am making the method Public, and the base class's permissions Collect can probably call it with blnAuditing False. Moving it up into ADObjectInfoBase as a protected member is the other option, but it would mean shifting its helpers as well, and that is more churn than this needs.

I still need to check a few things. The permissions search has to load nTSecurityDescriptor, because the method reads it through FirstValue. An ACL that comes back empty or missing must not break the loop. The recordset passed in has to carry the Owner, Name, Type, Permissions, Inherited and Apply To fields that the method fills. A test should run an object permissions task and check that the exported CSV has those columns, after Object Name and the fully qualified name, with one row per access entry ordered by object name and then account name.